On the SB059 cigarette price and sales lists, rows are renumbered based on whether the tax item code (ZSPMDM) is filled in. That is the wrong test: a row should get a number when it has a brand. So after a delete, the remaining price rows should be numbered 1, 2 in order and saved that way.

Today the renumbering loop reads each row's value from gridColumnPMDM as a string. If that value is null or empty, the row is skipped and keeps no new number. The counter j only moves forward for rows that pass. On these cigarette grids the user enters the brand (ZYPH), size, quantity and price, and probably never fills in PMDM. So the check skips the wrong rows, and the numbers after a delete come out wrong. I will read the value from gridColumnJYPH instead, which holds the brand.

The skip-and-continue logic stays as it is, and so does the rule that numbers only count the rows that are kept. I will also update the comment to name the brand. The sibling controls have the same loop and need the same change: one moves to gridColumnJYPH, and one that keys on brand plus size moves to gridColumnJYPHGG. A test should enter three price rows, fill in a missing size, and delete the first row. It should then check that the MXXH values are "1" and "2" for the two rows left, and that they stay so after saving and reopening the form.